When a validation issue is raised while the resources' culture is something other than the invariant UI culture, the issue is supposed to carry two texts: the localized Message and an InvariantMessage in the neutral language. Today InvariantMessage comes out in the current UI culture's language, the same as Message, so logs and any tooling that rely on a stable, culture-independent text get translated strings instead. Every validation issue factory in the plugins validation code should fill InvariantMessage with the invariant-culture text of its resource, whatever the thread's UI culture is.

Each factory method here builds a ValidationIssue with a fixed ValidationCode, ResourceKey and ResourceFileName and copies in the already-formatted message. It then checks ExceptionExtensions.IsInvariantUICulture against Globalization.ValidationIssue.Culture, and only when that culture is not invariant does it set InvariantMessage. It sets it by calling ResourceManager.GetString with just the resource name. Both branches then return the same instance.

The problem is that one-argument GetString overload. As the comment in the first method says, it resolves against the thread's CurrentUICulture. So in exactly the case where the branch runs, a non-invariant culture, the lookup almost certainly returns the localized string again. InvariantMessage ends up duplicating Message in the user's language, and that defeats the point of the field. The guard tells us the intent: an invariant copy is only needed when the active culture differs, and it has to actually be invariant.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString in every one of these lookups. Then the ResourceManager goes straight to the neutral resources no matter what CurrentUICulture is. I thought about swapping the thread culture around the call, or setting Globalization.ValidationIssue.Culture to invariant for a moment. Both mutate state, and setting the shared Globalization.ValidationIssue.Culture could race with other threads. The explicit-culture overload already exists and touches nothing else. I'm writing the fully qualified System.Globalization name so I don't need to add a using. That also avoids confusion with the project's own Globalization namespace, which is referenced as Globalization.ValidationIssue. I'm leaving everything else alone: the condition, the ValidationCode values and the early return inside the if.

On edge cases, the lookup behaviour for a missing key doesn't change. GetString still returns null rather than throwing, and the existing comments about needing an exact literal still hold. If the neutral resources lack a key that only a satellite assembly has, InvariantMessage becomes null where before it held a localized string. That is probably acceptable, since the neutral resource should be the source of truth, but it is worth a glance. Messages whose resource text takes format arguments need a look in their own factories: if those build InvariantMessage via string.Format around the lookup, the invariant formatting culture and the arguments have to line up there too.

The same pattern runs through several other validation issue files in this namespace. Some use the global::-qualified form with the Culture.IsInvariantUICulture() extension call. Others call PelneRex.Shared.ExceptionExtensions.IsInvariantUICulture directly. Each of those GetString calls needs the same second argument, or the bug stays in part of the catalogue. I'll search the project for ResourceManager.GetString( calls with a single argument to be sure none are missed, including methods not in the stretch I'm looking at right now.

For tests, I'd set CurrentUICulture and the resource Culture to some culture that has a satellite translation. Then I'd call a few factories, such as the one for PleaseProvideConsumerKey and one from another file, and assert two things. InvariantMessage should equal the neutral-resource text for that key, and it should differ from the localized Message. A second case should run with the invariant culture and assert that InvariantMessage stays unset, which pins down the guard.